A ThreadLockedResource guarantees that the resource is used only on its dedicated worker thread, yet disposal of the resource happens on whatever thread disposes the wrapper. Resources with thread affinity should be disposed on the worker thread too. Any failure during that disposal should surface to the caller.

Right now the dispose path clears _isRunning, signals _access, joins the worker thread, disposes both wait handles, and then calls Dispose(ref _resource) on the calling thread. That breaks the class's promise: every access goes through the worker, but the final teardown does not. For resources tied to the thread that created them, that can fail or misbehave. The worker loop already has a spot where it sees !_isRunning and breaks out. Disposing the resource there, just before the break, keeps its whole lifetime on one thread.

The catch is that an exception thrown on the worker would otherwise be lost or would kill the thread. So I catch it and store it in _exceptionDispatchInfo, which is probably the same field the loop already uses for faults. After Join, the disposing thread calls RethrowIfFaulted so the original stack is kept. The comment near Join needs rewording to match. Tests should check that the resource is disposed on the worker thread and that an exception from its Dispose reaches the caller of Dispose.